The item-scheme window mishandles item order. Moving an item up or down also renumbers items in other schemes that share the same item, unit and price. After a move, editing changes whichever item now sits where the clicked one used to be. With an empty scheme selected, the move buttons throw. An item added after a delete can get the same position number as an existing one. Editing with no scheme selected is not stopped. Order changes should stay within the selected scheme, edits should follow the moved item, and these cases should not fail.

When the user moves a row, the move handler rebuilds one batch that rewrites [Index] for every grid row. Each row is set to its zero-based grid position. The target row is matched only by Item, Unit and Price, with no scheme Id. So any other scheme holding an identical item/unit/price row gets its [Index] overwritten too. That is the cross-plan corruption. I add an Id condition to each statement and bind it once as @Id from the selected scheme in cbbItemMain. I pass it through DBHelper.Update as a parameter dictionary rather than concatenating it. I need to confirm an Update overload that takes parameters exists, or add one. One parameter serves every statement in the batch.

The same loop leaves the grid stale. The [Index] cell still shows the old stored value, and delete reads that cell. So while rewriting the database I also write the new position into each row's Index cell. The edit path uses ItemDetail.Index, which was cached when the cell was clicked. After a move it still names the old slot, so an edit lands on the row that now occupies that slot. After the batch I set ItemDetail.Index to the current row's index, guarded for a null CurrentRow. Then the edit follows the row the user moved. I also drop the CellMouseUp subscription so that only CellClick drives the cached selection. I should check that handler's body isn't relied on elsewhere before removing it.

SetMoveBtnStatus dereferences CurrentRow unconditionally, so clicking Move Up on an empty scheme throws. An early return when CurrentRow is null fixes that and leaves the buttons untouched. In an empty grid there is nothing to move, so their state hardly matters.

Adding an item computes [Index] as RowCount + 1. That works only while indices are dense. With stored 1, 3 after deleting 2, RowCount + 1 gives 3, a duplicate. Edit and delete key on [Index], so they would then hit two rows. I take the maximum [Index] in the grid's Index cells plus one instead. Querying the database for MAX([Index]) would also work. But the grid already holds the selected scheme's rows, and the move now keeps those cells current, so a loop over the grid is enough. After a move the indices are 0..n-1, so the next add gets n, which stays distinct.

In btnEditDetail_Click, ItemMain.Id is built as a quoted string, so comparing it to null never succeeds. With no scheme selected the string is just two quotes, and that is what I compare against so the "please select" error actually shows. The edit's comment should also say that the cached index now moves with the row.

Tests should pin down several things. Clicking row 1 of one plan, moving it up, changing the price and editing should leave that plan stored as 0, 1, 2 with the edited price on the moved item. The current row should be 0, and a second plan with overlapping items must be byte-for-byte unchanged. Selecting a freshly created empty plan and pressing Move Up must not throw. Adding an item after deleting a middle one must take the next index past the highest, not a duplicate. The click helper in tests needs to raise CellClick, since the cached index depends on it.